Exporting a surface to LandXML currently writes only its points. The written surface has no triangles, and a surface without triangles is effectively left out of the file. Anything left over from a previous export could also end up in the output. Each export should contain only this surface, with its current triangulation, so the file is usable as a terrain model.

Right now the export fills the horizon by calling AddPunkt for each entry in _SurfacePointList. It then calls SaveXMLDocument. It never adds triangles, and it never resets the LandXML singleton. The comment I intend to add notes that a surface without triangles is left out, so the exported model is incomplete. The singleton may also still hold data from an earlier export. The fix is to clear LandXML._Instance first. After the points, I will walk the triangles from dgm.InternalTriangulation.Groups.GetCompleteTriangleList(), keep only those with IsCurrentlyUsedTriangle set, and call newHorizont.AddDreieck using the three vertex names.

I reference vertices by name rather than index because AddDreieck takes point names, and those match the names passed to AddPunkt. This depends on every vertex being a constrainedTriangulationVertex whose Name matches a _PointName; the cast will throw otherwise, so that needs a look. There is one oddity: points go to _Horizonte[0] while triangles go to newHorizont. That only lines up if Clear() also empties DGM's horizon list, which I should verify. A test should export a small surface and check that the file has its triangles, that unused triangles are left out, and that a second export carries nothing over from the first.